The IBBMetaField interop interface has no way to ask how many fields an object exposes. Callers want to read that count through the interface, using the COM dispatch ID the native interface provides, on every class that implements it.

Today IBBMetaField declares only per-field accessors such as get_Name and get_Required. Each takes an lFieldConstant and uses a DispId in the 0x6803xxxx range. Nothing returns the total number of fields, so a caller cannot enumerate fields through the interface. I'm adding a read-only int Count property with DispId 0x6803000a. I place it after get_Name and before get_Required.

Every ComImport class that implements IBBMetaField must then satisfy the new member. Some of them, such as CVolSkillClass, already have a public Count() method on their own class interface. So I add an explicit extern IBBMetaField.Count getter to each class rather than a public property. That keeps the existing names from clashing and leaves the class's own vtable order alone.

Some implementing classes are probably outside this set, so a full build needs to confirm none is missed. A test should read Count through an IBBMetaField reference and check that the call dispatches to 0x6803000a and returns an int. Member order in these interop interfaces matters, so I also need to confirm where the native interface puts this slot.